Several tests that exercise CSV scan import repeat the same boilerplate: build a temporary file path, write the CSV lines, call Scan.GetScanResult with both flags true, and delete the file in a finally block. This appears in the CSV import tests and in the item-selection test for side-by-side datasets. The duplication makes the tests noisy and hides what each one actually checks. I want the write-read-clean-up step shared, so each test just states its CSV content and its expectations, with behaviour unchanged.

Today each test that reads a CSV does the same thing. It combines Path.GetTempPath with a new Guid and ".csv", writes the lines with File.WriteAllLines, and calls Scan.GetScanResult(true, true, path) inside a try. It asserts on the bool it got back, then deletes the file in finally. Job09_ScanDataAndConfigBlocks, Job09_NoKnownColumn_ReadFails and Job09_SideBySideDatasets_AskWhichToRead in ItemSelectionTests all repeat this. Only the lines differ and whether they expect true or false.

I'll put a helper on CsvImportTests that takes the lines as a params string array and returns the result of GetScanResult. It keeps the try/finally so the temp file is still removed if the read throws. It has to be internal static, not private, because ItemSelectionTests calls it too. I considered a shared base class or a separate utility type. A static on the existing test class is the smallest move, and both classes sit in the "SDK" collection anyway. The asserts stay in the tests, so a test that expects failure can still assert False. After this ItemSelectionTests no longer needs System.IO, so that using can go.

One ordering detail matters in the item-selection test. The WhenShown<ItemSelectionForm> hook has to be registered before the read, because GetScanResult is what shows the form. So the helper call goes after that setup, as the read did before. Assertions on Scan.WaveLength, Absorbance and Reflectance run after the file is deleted, which was already true. They depend only on static state that GetScanResult fills in, not on the file. No new tests are needed: the existing ones must keep passing with the same expectations.